Constructors across the view models and related classes wrap every command callback and event handler in explicit delegate constructions such as new Action<object>(...), new PropertyChangedEventHandler(...) and new EventHandler(...), and one assignment adds a redundant cast to ICommand. This boilerplate makes the wiring hard to read and review. The wiring should read cleanly, with no explicit delegate wrapping, while commands and event subscriptions behave exactly as they do today.

In the SysInfoMonitorViewModel constructor, each of the six Move…Command properties gets a RelayCommand built from an explicitly constructed Action<object> around an instance method. The subscriptions to sensorTrackers.PropertyChanged and localizer.PropertyChanged likewise wrap their handlers in new PropertyChangedEventHandler. The same pattern appears in CountdownViewModel, where an (ICommand) cast is also redundant, in its timer Tick subscription, and in ReportWriter. None of this wrapping is needed, because C# converts a method group to the target delegate type implicitly. I will pass the method groups directly and drop the cast. The compiler emits the same delegate creation, so runtime behaviour does not change. That includes the back-references held by the event sources that the existing comments describe.

The one risk is overload resolution. If RelayCommand has more than one constructor taking a single delegate, a bare method group could become ambiguous or bind to a different overload than Action<object>. I still need to check its constructors, and a clean build will confirm it. The caching expression for OpenBrowserAction in CountdownViewModel keeps its null-coalescing assignment, and the method group converts to the field's delegate type. Any later -= on these events still matches, because delegate equality is the same. Tests should pin down that each command still invokes its matching move method, and that property changes on the trackers and the localizer still reach their handlers.